In the PlayerData method that refreshes the shop's health, energy and feature buttons for the current character, the local holding that character's entry from CharactersData is named em_get_data. The name says nothing about what the value is, and it makes the cost-label and feature-button logic harder to follow for anyone reading or changing it. I want that local to have a clear, descriptive name that reads as "the current character's data". Behaviour must stay exactly the same: same labels shown or hidden, same costs, same feature state.

The method gets the button arrays from HyperConnector.GUI, then uses CharactersData.Find to look up the entry whose Char matches CurrentCharacter. That entry drives everything after it. HealthBought and EnergyBought choose whether the next-tier cost label is shown. The label shows the .x of the cost at index bought+1 unless bought already equals the last index. The Feature array switches each feature button on or off, and FeatureWearing is passed to SHOP.FeaturePutOn. The only thing wrong is that this central local is called em_get_data. Its meaning is unclear, and it sits next to names like get_health_count that don't match it either.

I'm renaming it to characterData and updating every use in the method: the two count locals, both bounds checks, both cost indexings, the Feature lookup inside the foreach, and the FeaturePutOn call. This is a purely local rename, so no other method or file needs to change. I'm leaving get_health_count, get_energy_count and the get_*Buttons arrays alone to keep the change small and easy to review. Renaming everything in the method at once would be tidier, but it mixes a readability fix with extra churn. The lambda parameter char_data already reads fine, and the new name doesn't clash with it.

No edge cases change, and I should keep the existing ones in mind. Find can return null if no entry matches CurrentCharacter, and the method would then fail on the first property access just as it does now. The bounds comparisons still use != against Length-1, so a HealthBought past the last index would still index out of range. The comments about cost[2] for HealthBought 1 and the Feature length requirement still hold as written. I'm not touching any of that here.

Because this is a pure rename, the compiler is the main check: any use I miss simply won't build. A behavioural test should pin down the result for a character with HealthBought below the last index (label active, showing cost[HealthBought+1].x) and at the last index (label hidden), do the same for energy, and confirm FeaturePutOn receives that character's FeatureWearing.